Saving a channel's settings does nothing when the channel has no row yet in the channel table: the new caption and enabled state are silently dropped. Saving should create the missing row, so that settings for new channels are stored.

In the save branch, the code writes Caption and Enabled only when DT.Rows.Count > 0, and then calls UpdateDataTable on the main DB module with the same SQLText. If the query for this channel returns nothing, the branch is skipped entirely, so nothing is written and the caller gets no sign of it. A channel that has never been saved therefore can never be saved.

I'll take the first row if one exists. Otherwise I'll build a new row with DT.NewRow(), set ChlNID from AChl.GetNID() so the row has its key, and add it to DT. Caption and Enabled are then filled in and UpdateDataTable runs as before. This relies on UpdateDataTable turning an added row into an insert, not only applying updates; that still needs a check. Any other non-null columns in the table may also need defaults. A test should save a channel with no existing row and then confirm that loading it returns the saved caption and enabled state. It should also confirm that saving a channel that already has a row still updates that row and does not add a duplicate.